Today the client never learns the versions of downloadable content, so content updates are not picked up. The content file list is published beside the patches. The client should read it from the patch roots the announcement gives it, for both S3 and TS.

In AnnounceCtrl, the announcement JSON parsing sets ArgsCtrl.Instance.m_sPatchUrl_S3 and m_sPatchUrl_TS, then moves on to fields such as rushSale_first_gate. Nothing tells the content side where the file list lives. The announcement is the first point where both patch roots are known, so I initialise PatchFileService there. I pass it DeviceInformation.GameRealVersion(), the S3 root plus "/filelist.json", the TS root plus "/filelist.json", and null for the last argument. I give both roots and leave the region choice to the service. ResourceManager picks a root by m_sIPCountry, but I don't want to duplicate that logic here.

If PatchUrl_TS or PatchUrl_S3 is missing from the JSON, the earlier values stay and the URLs are built from them. I still need to check that empty roots don't produce bad URLs. I also need to check what the null argument means and whether Init can safely run more than once if the announcement is reloaded. A test should confirm the built URLs are the two roots with "/filelist.json" appended.